When a visitor with permanent access (access type 3) is switched to restricted, everyday access with an "until" time such as 05:00 PM, the restrictions form mishandles it. That time falls on the 5000-01-01 date that permanent permissions carry. The permission should save as access type 1 with that until time, and reopening the form should show the same date and time rather than failing or shifting it.

Permanent permissions store 1900-01-01 and 5000-01-01 as their bounds. The form sets both `dtFrom` and `dtAccessUntil` to accept 01/01/1900 00:00:00 through 01/01/5000 00:00:00. When such a visitor is made restricted, the until date stays on 5000-01-01 and the chosen time in `lstUntil` is applied on top of it. 5000-01-01 17:00 is past the picker's MaxDate. A WinForms DateTimePicker probably rejects that value with an out-of-range exception, either while the time is applied on save or when the form reloads the stored `accessUntil`. The time can't live on that date at all.

I could clamp or reset the date when leaving type 3, but the stored date is what the user sees and keeps. The smallest fix that lets any time of day exist on the boundary date is to raise both MaxDate values to 01/01/5000 23:59:59 and leave MinDate at midnight of 1900. I'll extend the existing comment to say the pickers must also accept any time of day on those dates.

A test should add a type-3 permission with `accessUntil` 500001010000 and choose restricted with `optEveryday` and `lstUntil` index 67 (05:00 PM). It should then check that the stored `accessType` is 1 and `accessUntil` is 500001011700, and that reopening shows `dtAccessUntil` as 5000-01-01 17:00.